Three things on the main page misbehave. Picking a product can leave the device info carrying a different product id from the one the page was set up for. The master level bar drops the fractional part of the stored gain, both when loading and when snapping back during a read. Confirming a factory reset never sends a reset command to the amplifier. All three should work correctly.

In the product-choice path I initialise `CSysMess.Dm` from `pid` through `AppCommon.InlitDevMess`, but then assign `proid` to `DevInfo.ProId`. That is a different variable, so the id used to build frames can disagree with the chosen product. It should be `pid` in both places. The master gain shows `MainGain.Gain/100` in two places, on load and in the `_isRead` guard of the bar handler. If `Gain` is an integer type, and the truncation I see suggests it is, the division is integer division and the bar snaps to whole steps. Dividing by `100f` keeps the fraction. Both sites need the fix, or the bar jumps whenever a read is in progress.

The reset handler builds a reset frame into `data` with `AmFunBuild.FacReset`, then ignores it and enqueues `_datalist.Dequeue()`, which is only the first read of `GetDevAllData`. So the amplifier is never reset. I will enqueue `data` and leave `_datalist` to be drained by the normal read-back flow that `_isRead` starts. I also pass `false` as the second argument instead of `true`. I still need to confirm what that flag selects in `FacReset`. Tests should check that, after the confirm, the first frame sent (ignoring the poll) is the reset frame for the current product. They should also check that the master bar reflects a non-integer gain and that the product choice stores the id of the chosen product.